The VM configuration page for CPUs no longer builds. It imports the device and host namespaces from the old `Vim` root. It imports the whole `Vmomi.VirtualMachine` type statically, and it compares against `DeviceStatus.Ok`, a member that no longer exists. It needs to compile again against the current Vmomi API while keeping the same status-downgrade behaviour.

Today this page pulls in `Vim.Host` and `Vim.Vm.Device`. Other VMConfig pages already import `Vmomi.Host` and `Vmomi.Vm.Device`, and one of them has dropped its `Vmomi = VirtualInfrastructure.Vim` alias. So the namespaces now live under `Vmomi`, and I'll repoint the imports there. The guard in the privilege check returns early unless `mStatus` equals `DeviceStatus.Ok`. Sibling pages are also converging on `DeviceStatus.OK`, up from `Supported` and `Computable`, so the enum member is probably spelled `OK` now. The comment's intent stays the same: only an untouched Ok status gets downgraded.

I could keep `using static Vmomi.VirtualMachine`, but that imports every nested member and could clash with other names. I only need `PowerState`, so a targeted alias is narrower. `VpxClientCommon.Fx` probably isn't used anymore, so I'll drop it, though that needs a compile check. A test should confirm that a read-only CPU count still downgrades an OK status and leaves a worse status alone.